This business rule, which checks that a time clock verification setting has a valid sensor assigned, no longer builds: I18NStringKey is no longer an enum, so the rule's three message keys cannot be declared the way they are now. The rule should compile again and keep reporting the same three warnings under the same keys, so the domain objects build and validation behaves as before.

TimeClockVerificationSettingsHasValidSensorAssigned declares SensorNotAssignedToProcessorMessage, SensorNotInSameAreaMessage and SensorNotAssignedToDeviceMessage as private const fields of type I18NStringKey. C# allows const only for the built-in numeric types, bool and char, enums, string, and other reference types set to null. I18NStringKey now seems to be a real type: it has Parse and TryParse, and a string can be assigned to it. So these declarations fail to compile. One option is to inline each long key where the warning is raised. Another is to store the keys as strings. Both make the code noisier, and the string option loses typing. Making the fields static readonly keeps the names, the values and every call site. The same fix applies to DefaultErrorString in SWLwithDaliEmergencyUnitLoadCannotBeZoned.

One thing to check: a static readonly field is not a compile-time constant. If any of these fields is used as a switch case label, an attribute argument or an optional parameter default, that use fails too and needs rework. I still need to look at the rest of this file for that. The fields are set once when the type initializes, and they read static members of I18NStringKey, which initialize first, so the values match the old ones. A test should trigger each of the three failure cases and check that the warning carries the expected key.